The Segmentation Analysis tab never gets its controls. After a segmentation runs, the ribbon lacks the button named after the segmentation's measure, the simple/contribution/members type toggles, the view buttons and the A to J segment toggles. The code that updates the tab also expects those controls to exist. The tab should build them once, in its own measure, based-on and view groups. Once a segmentation has run, the measure button should carry the measure's caption (for example "Sales Amount") and run the segmentation into the explorer when clicked. Repeated preparation must not add duplicate items or handlers.

PrepareSegAnalysisMenus builds everything inside one block. That block runs only when RGSegmentationMeasure.Items.Count = 0. The comment above it says outright that it assumes nobody else fills that group. That assumption fails, because the designer puts the explorer button in the measure group. The count is therefore never zero, and the whole block is skipped. RSBSegSelectedMeasure, the type toggles, the view buttons and the toolbar all stay Nothing. Anything that later sets their Visible, Text, Tag or Pressed probably fails on a null reference instead of updating the tab.

I could loosen the count test, for example to "no more items than the designer adds". That only trades one hidden coupling to the designer for another, and it breaks again as soon as someone adds an item in the designer. The question the guard actually asks is whether this method has already built its controls. RSBSegSelectedMeasure is the first field the block assigns, so "RSBSegSelectedMeasure Is Nothing" answers that directly. It also still stops a second call from adding the items and click handlers twice. The comment needs rewording to describe the new sign and why the group count can't serve.

The target groups are also wrong. Items go into RGSegmentationMeasure, RGSegmentationType and RGSegmentationView. The tab that shows for the current segmentation control uses RGSegmentationSelectedMeasure3, RGSegementationBasedOn3 and RGSegementation3View. The "Segementation" spelling is odd, but those are the group names that exist, so I have to use them as written. The measure button goes into the selected-measure group. The three type toggles keep their order (simple, contribution, members) in the based-on group. The simulation-source button, the two separators, the three view buttons and the segment toolbar go into the view group in the same sequence as now. Everything still starts hidden. The icon still comes from ImageList16 at index 54, which throws if that list is shorter, and I'm not touching that. mvarFirstPass is still set to True on every call, outside the guard.

The button keeps the name "RSBSegmentation3Selected", which lookup by name depends on. Whatever shows and fills these controls also needs checking. It should read the segmentation from the current segmentation control, set the measure button's caption and tag, and press the type toggle that matches. It should show only the segment toggles whose letters occur among the run's cells. I should also check that nothing else still reads the old groups expecting these items there.

A test should open a window and execute a sheet whose panel is a segmentation of Sales Amount by product category. It should then find "RSBSegmentation3Selected" anywhere in the ribbon, including inside drop-downs and containers, and assert its text is "Sales Amount". Clicking it should fill the explorer's default table with the expected segments and give the simulation source the same number of cells. It should also check that preparing the menus again leaves the item counts of the three groups unchanged.